The ladder-pricing edit window for staff time charges still uses two older dialog styles. Confirmations go through TzxMessageOptions.ShowMessageDialog, and success notices go through TipHelp.ShowTipMsg as SUCCESS tips. Elsewhere in the application, dialogs are being moved onto the single ZenrarenMessageBox, so staff now see inconsistent prompts in this window. Both the time-fee edit and the room-fee edit should ask for confirmation and report success through the shared message box. The amounts, the cancel behaviour and the save order should stay exactly as they are.

This window has two save paths. One recomputes the time fee. It shows the computed amount in a yes/no prompt and returns early if the user declines. Then it sets f_checkout_money to the sum of f_room_money, f_fwf_money and f_tipping_money, persists through BillOrderEmpTimeRuleManager, shows a success tip and closes. The other path shows the new room charge and service charge in a prompt. After confirmation it updates the rule and, where it applies, the bill room money via BillsManager. It then shows a tip and closes. The dialogs come from TzxMessageOptions and TipHelp, which differ from the rest of the app, and the same migration is under way in the tip-edit window, the DB-init screen and elsewhere.

The fix is to call ZenrarenMessageBox.ShowQuestion for each confirmation and ZenrarenMessageBox.Show for each success message. Other callers pass a title too, but these prompts had none before, so I keep the single-argument form and don't invent a title. I considered keeping TipHelp for the non-blocking success toast. I rejected that because the point is one dialog component. One consequence is that the success message becomes modal, so Close runs only after the user dismisses it. That is acceptable, since the data is already saved by then.

The one thing I must preserve is that ShowQuestion returns true on confirm, just as ShowMessageDialog did. Otherwise the negated check would flip and a cancel would write data. A test should pin this down: declining the prompt leaves the model and bill untouched, and confirming persists the recomputed totals before the window closes. Whether TipHelp still has other callers after this needs a look.